Store-app removal can only run against Windows' real package manager, so its rules cannot be checked without deleting packages from a real PC. Removal should work over any package deployment. Users also need a way to see which catalog apps are installed, missing or not reinstallable, and to restore missing ones from the Store.

AppxPackageRemoval carries the removal rules. It tries removal for all users and then for the current user. If a package cannot be removed, it deprovisions it and still reports a failure. I want those rules to run over a small contract rather than Windows.Management.Deployment.PackageManager itself. The contract needs four things: list every user's packages as name, full name and family name; remove for all users; remove for the current user; and deprovision by family name. Each removal and deprovisioning call returns an AppxDeploymentAttempt. MSStore can then pass in a Windows-backed implementation, and tests can pass a fake that refuses chosen full names. The tests should pin down three cases: the fallback to current-user removal with no deprovisioning, deprovisioning with a failure result and a "registration(s) remain" log line, and a pattern that matches nothing returning false.

The restore window needs to describe each catalog entry. Alongside display name, category, package id and description, it needs a state of Installed, Missing or Unavailable, plus an optional reason when the app is unavailable. An empty StoreId means the app cannot be reinstalled from the Store. A restore result records whether it succeeded and an optional error. These records probably belong beside the removal code, since both work over the same appx catalog.